Several local names, fields and parameters in the SQL permission validator, and in nearby database helpers, describe something other than what they hold. The after-migration grant path keeps its scripts in a variable that says "before migration". Query commands that only read are called `createDbCommand`. A user-existence check returns a flag called `tableExists`, and a dictionary of user credentials keyed by type is called `_userTypeNames`. These names mislead anyone reading or debugging the permission and migration flow. I want names that match what each value is, with no change in behaviour, SQL or log output.

Today `SqlPermissionValidator` builds a dictionary from the connection settings' `Users`, keyed by `u.Type`, and stores it in `_userTypeNames`. The values are whole `UserNamePassword` objects, not names, and every lookup then reaches for `.UserName`. `GrantPermissionsAfterMigration` stores the result of `ValidatePermissionsAfterMigration` in `permissionsToGrantBeforeMigration`, which looks like a copy from the before-migration counterpart. `GrantPermissionsAsync` names its parameter the same way, even though it only runs a list of scripts as DbCreator and does not care which phase produced them. The value returned by `ExecuteNonQueryAsync` is called `id`, but it is an affected-row count.

The validation loop has similar problems. The permissions query is held in `createDbCommand`, but it only selects from `sys.database_principals` and `sys.database_permissions`. The loop variable over `_moduleSqlPermissionProviders` is `provider2`, and it is unclear why it carries a suffix. The per-user-type flag `usersWithMissingPermissions` reads like a collection or a count, yet it is one bool that turns true when any permission for the current `dbUserType` is missing. In `UserExists` the command is again `createDbCommand`, and the result flag is `tableExists`, even though the query checks for a database principal. The cause is just names that do not match what they hold. None of it is a logic fault.

I am choosing plain renames: `_usersByType`, `permissionsToGrantAfterMigration`, a phase-neutral `permissionsToGrant` parameter, `result`, `permissionsCommand`, `permissionProvider`, `missingPermissionsFound`, `userExistsCommand` and `exists`. I considered pulling the repeated `_usersByType[...].UserName` lookups into a helper, or moving `UserExists` and the `DatabaseExists` check into one shared method, since they use the same `SELECT 1` plus reader pattern. That would change structure and mix with the rename work. The goal here is only readability with identical behaviour, so I keep the statements exactly as they are. Log strings stay word for word, including "Result=" and "Permission not found for ", because someone may be searching logs for them.

The same naming drift exists next door, so I fix it in the same pass. In the database-creation helper, the script that creates the secret-owner schema and table is held in `createDbCommandText`. `DatabaseExists` also uses `createDbCommand` and `tableExists`. In `DbConnectionFactory` the field and constructor parameter holding an `IConnectionStringParametersProvider` are named `connectionStringParameters`, which produces the confusing `connectionStringParameters.ConnectionStringParameters` chain. In the obsolete `AddApplicationFrameworkDataProtection` overload, the parameter is `_configuration` and the local is `_binDir`, both using field-style underscores.

There is one edge to check. Renaming public parameters, such as the `DbConnectionFactory` constructor's and the obsolete extension method's `configuration`, breaks callers that pass those arguments by name. Dependency injection resolves by type, so it is probably unaffected. I still need to search the solution for named-argument calls before finishing. Private fields and locals carry no such risk. Nothing about the dictionary changes either: duplicate user types still make the constructor throw, and a missing type still throws `KeyNotFoundException` at lookup.

Since behaviour must not move, no new test is required. The existing tests for permission validation, granting after migration, user and database existence, and connection creation should pass unchanged. If anything asserts on log text, such as "Granting permissions to database:" or the "are not OK." message, it should also still match. A quick build of the whole solution is the real check. It would catch any leftover reference to the old names, and any caller that used the renamed public parameters by name.